The simulated device connection misbehaves in several ways. Error handlers subscribed after connecting never hear about processor errors. A connect whose calibration data cannot be read still reports itself as connected. Disconnecting leaves the old processor sending data, so a later connect can end up with two. Calling disconnect before any connect attempt can crash. Stale simulated replies survive a buffer discard. The virtual connection should report state honestly, and disconnect and reconnect cleanly, just as the real serial connection is expected to.

When the connection is finished, the code wires the processor with `dataProcessor.Error += Error`. That copies whatever delegate the class's own Error event holds at that moment, often null. Anyone who subscribes to Error later is never called. Forwarding through a lambda that reads `Error?.Invoke` at raise time fixes this without changing the event's signature. In the connect worker, `Connected = true` runs after the calibration step even if `calibrationData` is still null. Setting it to `calibrationData != null` keeps the rule that any failure leaves Connected false. No sample can be converted without calibration data anyway.

On disconnect, the connected branch only clears Connected and the serial number. The processor started by `StartAcquisition` keeps running, and the next connect creates and starts another one. I'll call `StopAcquisition` first. In the not-connected branch, `worker.IsBusy` throws if no connect has ever created the worker, so I'll make it `worker?.IsBusy == true`. The real device class probably needs the same Error forwarding and worker null check. Its failed-connect path should also close the port.

`VirtualSerialPort` hides WriteLine and ReadLine with `new`, so the base `DiscardInBuffer` never touches the processor's `VirtualOutput` queue. I'll add a hiding `DiscardInBuffer` that clears that queue. Like the other hidden members, it only takes effect through a `VirtualSerialPort` reference. I still need to check the static type of `serial` where `serial.DiscardInBuffer()` is called after `StartAcquisition`.

Tests should cover five cases. A handler added after connecting must receive processor errors. Null calibration data must leave Connected false. A disconnect followed by a reconnect must deliver each sample only once. Disconnect with no worker must not throw. Discarding must empty queued replies.